When a read or write through the mmi.dll driver fails, the result message we report is just a run of spaces. It does not carry the driver's error text. The driver is supposed to write a description of the failure into the error buffer we hand it, but that text never reaches the caller. This affects ReadRegisters, WriteRegisters and the threaded block read and block write paths. The error message on a failed transaction should contain whatever the driver reported, so operators and logs can tell why a Modbus/PMC transfer failed.

Right now every driver call (rw_inst, pmc_rw_inst, pmc_getbuff_all and the related imports) gets its error buffer as a plain String. Each caller builds that buffer as new String(' ', 255). When a call returns 0, the threaded read and write handlers set sdr.message = error_buf and then break out of the block loop, just set the failure result, or call OnMessageDone and return. The failure path itself is wired up properly. Only the buffer contents are the problem.

The cause is the marshalling. A .NET String is immutable, so P/Invoke marshals it as an in-only LPStr/LPWStr. The native side gets a copy, and anything the driver writes into that copy is thrown away on return. The managed string stays the 255 spaces it was built as. It can also be argued that letting native code write into the original string memory would corrupt an interned or shared string, so String is not usable for an out buffer in either case.

The standard answer is StringBuilder. The marshaller treats it as an in/out character buffer sized to its capacity and copies the native contents back afterwards. I'll change the error_buffer parameter type on the affected DllImport declarations to StringBuilder. In each caller I'll build the buffer as a StringBuilder with capacity 255, seeded with 255 spaces so the initial length and contents match what the driver saw before. Wherever the buffer is assigned to sdr.message, it becomes error_buf.ToString(). That means adding using System.Text. I considered switching to a byte[] or char[] plus manual decoding, or to an IntPtr with Marshal.AllocHGlobal. Both add encoding and lifetime handling for no gain, and the file already relies on default string marshalling for these imports, so StringBuilder is the smallest change that keeps the CharSet behaviour the same.

Some edge cases. The capacity has to be at least as large as whatever the driver may write, including its terminator. I'm keeping 255 because that is what callers already allocate. If the driver assumes a larger buffer, that is a separate bug, and I should probably check the driver's documented size. After marshalling back, the StringBuilder holds the text up to the native null terminator, so a short message no longer has trailing padding. The buffer is reused across loop iterations within one call. A failed call overwrites it and is copied into sdr.message at once, so a stale message from an earlier successful call can only show up if the driver leaves the buffer alone on failure. That matches today's behaviour apart from the padding. Each worker creates its own StringBuilder, so threads share nothing.

I also need to check the rest of the file for other imports that still declare error_buffer as String and for any remaining call sites that pass a String. The compiler will flag the call sites once the signatures change, but I want every driver entry point that takes an error buffer to be consistent. ReadRegisters and WriteRegisters only build the buffer in the sections I'm touching. Whether they copy it into TXRX further down still needs a look.

For tests, the real value comes from a stub or mock driver that writes a known string into error_buffer and returns 0. The test should confirm that sdr.message equals that string, with no trailing spaces, on both the read-block and write-block failure paths and for both the pmc_ and plain variants. A success-path test should confirm the result code is unaffected.